The method that loads the first sheet of a binary .xls file into a DataTable works, but its local variables have unclear names: `sheetAt`, `table2` and `row2`. They read like leftovers and make the header and row-copy logic harder to follow than it should be. Please give them plain, descriptive names so the method is easier to read and maintain. Behaviour must not change at all: the same columns, the same rows and the same returned table, including how missing rows and failing rows are handled.

The method opens the workbook with HSSFWorkbook and takes sheet 0 into `sheetAt`. It builds a DataTable called `table2`, reads column names from the row at index 1, and then copies each following row into a DataRow called `row2`. If a row is missing, it creates the row with `CreateRow`. Only as many cells are copied as there are header columns. A row that throws an exception is skipped. At the end it closes the workbook and returns `table2`. None of this is wrong. The names are the only problem. `sheetAt` echoes the method call that produced it, and the "2" suffixes imply a first table or first row that does not exist. That is confusing when `row` (the IRow) and `row2` (the DataRow) sit side by side.

I'll rename `sheetAt` to `sheet`, `table2` to `table` and `row2` to `dataRow`. `dataRow` makes the difference from the NPOI `row` obvious. I'm keeping `row`, `lastCellNum`, `lastRowNum` and the loop indices as they are, because they already say what they mean. I'm not going to restructure the loops or the try/catch blocks, because that would risk changing which rows survive an error.

All of these are locals, so nothing outside the method needs to change. I need to catch every use: both `GetRow` calls, `LastRowNum`, the header loop's `Columns.Add`, `NewRow`, the `CreateRow` fallback, the `Columns.Count` bound and the cell assignment in the inner loop, `Rows.Add`, and the final return. A missed one would simply fail to compile. An existing or new test that loads a small .xls file should still produce the same column names from row index 1, the same row count (including blank rows for missing rows), and the same cell values. Truncation to the header width should also be unchanged.